Alert popups misbehave around pause: pausing when nothing is showing queues a stale alert for Resume, alerts requested while paused are dropped instead of waiting, and hiding by id misses repeated entries. Alerts should queue and resume faithfully.

Today `pause()` sets `m_isShowing` false, hides the object and inserts `currentAlert` at the queue head, whether or not anything is on screen. Pause followed by Resume with nothing up therefore brings back whatever `currentAlert` last held.

In `Show`, a non-priority call with a non-empty queue calls `ProcessQueue()` and returns, so that call's own alert is never kept. Nothing is on screen while the queue holds alerts only when paused. The new alert should join the queue behind the paused one rather than be thrown away.

`Hide(id)` calls `RemoveAt(i)` without stepping back. In what is probably a forward loop, that skips the entry that slides into slot i, so two adjacent alerts with the same id are not both removed. Stepping the index back fixes this.

My plan is to return early in `pause()` when nothing is showing and to enqueue in `Show`. The test should pin down several cases. Pause and Resume on an empty screen should show nothing. Alert "c" should come back on Resume. Two queued "d" alerts should both go on `Hide("d")`, so closing "c" leaves the screen empty.